In TimelineItem, GetEffectEnum keeps the effect it is building in a local variable called `data`. That name is vague and easy to confuse with the data objects the class works with, such as historyData and achievementEventData. Rename the local so it plainly says it holds the resulting effect, which makes the method easier to read and maintain. Behaviour must stay exactly the same.

GetEffectEnum starts a local at EffectEnum.None. If AchievementManager.CanFindDesFromTable accepts achievementEventData.achiveType, or the type is TableEnum.DiplomacyReward, it takes historyData.m_Effect. Otherwise a switch sets it: GiveDiamond for AddFriend and AddFriendNumReward, HeadPortrait for Migrate and SpaceMigration, and for FindFamousPerson and DevelopScience either RareMetals or GiveDiamond, depending on whether EraManager.Instance.NowEraIsReach(Era.Renaissance) is true. The local is called `data`, which says nothing about what it holds and sits close to historyData and achievementEventData. A reader has to check the type to see it is an EffectEnum and not a record.

I will rename it to `effect` at every assignment and at the return, and leave all else alone. The branches, the switch cases, the era check and the comment saying historyData must already be loaded by UpdateItem all stay as they are. The variable is local, so no other file or caller needs to change. I could also tidy the two separate Migrate and SpaceMigration cases into one fall-through, but that would mix a behaviour-neutral rename with a restructuring, so I will keep this change to the rename. No new test is needed. Any existing checks on the effect chosen for each achievement type and era should still pass unchanged.